When I open a simple appointment, pick a different customer and save, the appointment stays booked under its original customer. Changing the customer in the simple appointment editor should actually reassign the appointment, so the schedule and customer records stay correct.

Today EditAppointment, for a simple appointment, sets the shared StartTime and also copies the appointment's stored customer into the static CustomerIDAdd before opening frmSchedulingEditSimple. On save, the editor's edit path passes frmSchedulingMain.CustomerIDAdd to ModifyAppointment. So whatever the user picks in cmbCustomerName only reaches the name text, the note text and the phone lookup (via CustomerID). The customer ID written back is always the old one, pulled from the main form. The fix is to have the editor pass its own CustomerID. That makes the assignment here dead, so I drop it rather than try to keep the static field in sync after the combo changes. StartTime still comes from the main form, and I update the doc comment to say so.

I also need to check that CustomerID in the simple editor is set both when the form loads an existing appointment and when the combo selection changes. Otherwise an untouched save could write a wrong or zero ID. CustomerIDAdd probably still serves the add path, so I leave its declaration alone. The test opens the 11:00 simple appointment, selects Bea Client, saves, and asserts that the largest CustomerID in AppointmentsMain is Bea Client's ID.